When a transfer, transcode or download manager is assigned to the job queue control after the control is already on screen, the job list does not show that manager's queued jobs. It keeps showing whatever was listed before, which is often nothing. Users then cannot see or select pending jobs to cancel or resume them until something else triggers a refresh. Assigning a manager to a visible queue control should list its jobs right away, and selecting and cancelling a job should work from that point on.

Each manager property setter hands the old and new values to the shared `Attach(oldMgr, newMgr)` helper and stores whatever it returns. The helper unsubscribes `JobMgr_Changed` from the old manager's `JobMgrChanged` and `JobMgrCompleted` events and subscribes the new one. Then, if `IsHandleCreated`, it calls `RefreshJobList()`. The trouble is the order. `RefreshJobList` runs before the setter has stored the new value, so the refresh still reads the old `m_transferMgr` (or its sibling field), which is usually null. The list stays stale until a later change event happens to fire.

I plan to split the helper into a `Detach(mgr)` and an `Attach(mgr)`. Each setter will detach the current field, assign the new value, and only then attach it, so the refresh inside `Attach` sees the new manager. A smaller fix inside the old helper, such as returning early or refreshing later, would still need the caller to assign first. Splitting it makes that order explicit and also drops the casts back to the concrete manager types.

Edge cases behave sensibly. Assigning null detaches the old manager, skips subscription and still refreshes to an empty view. Re-assigning the same manager detaches before re-attaching, so the handlers are not subscribed twice. Before the handle exists no refresh happens here, as before.

A test should create and show a form with the control, pause a manager holding two jobs, and only then assign it. It should check that `JobCount` is two and both job names appear in the list in order. It should also check that cancelling the selected second job leaves only the first, and that resuming drains the queue.